After an update, the dictionary of downloaded files maps bare file names such as "ui_3", but the resource list names files by their path under the update folder, such as "zenravan_lhsl_fb1/ui_3". Files in subfolders therefore never match their list entries. Lookups should match the way the resource list names files, so files already downloaded are recognized and only changed ones are fetched again.

GetAllFileDict currently walks everything under PersistentDataPath and keys each file by Path.GetFileName. That drops the folder. It also picks up files outside the update's external directory, "/AssetBundles/". The resource list names entries by their path below that directory, so a file in a subfolder such as "zenravan_lhsl_fb1/tips.txt" can never match. Two files with the same name in different folders would also collapse into one key. I will root the walk at PersistentDataPath + "/AssetBundles/" and key each file by its path relative to that root. I will turn backslashes into forward slashes so Windows paths match the list. I keep the name-to-itself mapping, because callers probably rely on that shape, though I should check them.

A test should put files in a subfolder and check two things. Unchanged files are not downloaded a second time. A file that fails its crc check is reported under its full relative name, and after a retry it is fetched again before the game starts.